Drawing and putting buffs leak between cards. The registry records which context a skill was registered under without noting which card it was registered for. As a result, if a skill is registered as a drawing buff for one card and the same skill instance is registered for another card under the putting context, or with no context, the second card's drawing buff includes that multiplier anyway. Each card's drawing and putting buffs should reflect only the contexts under which that skill was registered for that card. Only then are battle multipliers correct when skills are shared across cards.

Today `Register` stores the multiplier in `cardUqIdToDic[cardUqId][skill]` and, depending on the `TraverseContext` flags, appends the skill to the shared `Drawing` or `Putting` list. `GetDrawingBuff` and `GetPuttingBuff` then take the card's skill entries and keep those whose skill appears anywhere in the matching list. The lists are global across cards. So once any card registers a skill under DRAWING, every other card holding that same skill instance counts it as a drawing buff, even if it registered it under PUTTING or under neither context.

The fix is to record the context membership per card and skill pair. I'll keep two sets of `KeyValuePair<string, ISkill>`, one for drawing and one for putting, and add `(cardUqId, skill)` to the right set next to the existing list appends. The getters will then check membership of `(cardUqId, kvp.Key)` instead of `Contains` on the lists. A `HashSet` also turns the linear list scan into a hash lookup. KeyValuePair is a struct, so its default equality compares both the key and the value through their own `Equals`, which is what I need. That probably means reference equality for skills unless `ISkill` implementations override it, so this still needs a look. I could nest another dictionary keyed by card instead, but a pair set is the smallest change that mirrors the existing list usage.

I'll leave the `Drawing` and `Putting` lists and their appends as they are, since the rest of the class may still read them; I should grep before deciding whether to remove them. Everything else stays as it is: the if/else-if order, so a registration with both flags counts only as drawing, and the product aggregation with its 1.0 default. Whatever clears or unregisters entries elsewhere in the class probably also has to clear the new sets, or stale pairs will survive a reset. That needs checking.

A test should register one skill instance for card A under DRAWING and for card B under PUTTING. It should then assert that A's drawing buff includes the value and its putting buff is 1.0, and the reverse for B. A second case registers the shared skill for B with no context flags and expects both of B's buffs to be 1.0. A last case checks that two drawing skills on one card still multiply together.